When a manufacturer code is given but the main product table has no match, the product code should come from the auxiliary table. Today, if the caller passes in a non-zero product code, that fallback lookup is skipped. A stale code can then be returned instead of the correct one.

Inside the branch where AV9CEProFab is not empty, the procedure sets AV14Qtd to 0 and runs the fetch on CEPro through cursor P00702. Only afterwards does it check whether AV13CEProCod is still 0 to decide whether to read the auxiliary table. AV13CEProCod is not reset before the main lookup. So when the main table finds nothing, whatever code the caller passed in stays in place, and the auxiliary lookup is bypassed. The comment even describes this as the current behaviour.

I'll reset AV13CEProCod to 0 next to the AV14Qtd reset, before the main fetch. That way the `== 0` check depends only on what the main lookup found. I'm keeping the `== 0` test rather than adding a separate found flag, because it already means "main lookup found nothing." One side effect needs noting: a product code of 0 that really comes from the main table is indistinguishable from "not found," which is true today as well. The comment above the check needs rewording to match.

A test should call the procedure with a non-zero incoming code and a manufacturer that exists only in the auxiliary table, and expect the auxiliary code back. Callers that relied on the passed-in code surviving a miss still need a look.